When a new exam request is created from an exam order, the master record that gets saved is empty. It lacks the patient, physician, facility and other details copied from the order. The saved master record should carry the data taken from the order, so the request is usable later.

In this block a fresh IHDPatExamMaster named pexammaster is constructed. Every field copied from clsPatExamOrder then goes onto lsPatExamMaster instead: chLocalIDClass, the clsPatBasicInfo birth data, strReqPhysician, strTreatProcess, strFacility and the rest. A comment even notes the mismatch. Then examMasterRules.InsertPatExamMaster receives pexammaster, the untouched object, so the row inserted has none of the order's data. The simplest fix is to pass lsPatExamMaster to the insert and drop the misleading comment, since that object is the one actually filled.

I could instead retarget every assignment to pexammaster. That is a much larger edit, and I would need to confirm that pexammaster has clsPatBasicInfo initialised. pexammaster becomes unused after the fix. I should still check how lsPatExamMaster is obtained further up: if it is an existing record reused here, inserting it might carry over a stale key or ID. Code after this point, such as the exam items that go through ExamItemsRules, probably needs the same master object's identifiers. A test should create a request from an order and assert that the stored master has the order's birth date, physician and facility.